When the game-data restore component is destroyed, for example on a scene change, it stays subscribed to the static Google Play connection and saved-games events. Those events then reach a dead object, so handlers may run on destroyed components and throw errors, and subscriptions can pile up if the component is created again. Its subscriptions should end when it is destroyed.

GameDataRestore hooks its handlers onto static events: GooglePlayConnection's ActionPlayerConnected, ActionPlayerDisconnected and ActionConnectionResultReceived, and GooglePlaySavedGamesManager's ActionNewGameSaveRequest, ActionGameSaveLoaded and ActionConflict. The subscribing code still needs a look to confirm it is exactly these six. Because the events are static, they keep delegates to the MonoBehaviour after it is destroyed. A later connection change or save callback then calls into a dead object, and each new instance adds another set of handlers.

The fix is to detach all six in OnDestroy, which matches the lifetime of the object. OnDisable would be the wrong place if the subscriptions are made once, for example in Start, because re-enabling the component would not restore them. Removing a delegate that was never added is harmless in C#, so this is fine even if the connection flow never ran.

A test should destroy the component, raise each event, and check that no handler runs. Recreating the component should give a single invocation per event, not one per instance ever created.